The loop that reads per-bone keyframes from the animation JSON uses vague names: a loop variable called `key` and a cast list called `k`. The lines are hard to read. Keyframe parsing should read clearly without changing what it does.

In the bones loop, each entry of `boneKeys.Value` is cast to a list and passed to `animation.AddKey`. The first element goes in unchanged as a float. The second and third are each multiplied by `scale`. The names are the problem. `key` collides in meaning with `boneKeys.Key`, which is the bone name. `k` says nothing about what it holds. A reader has to work out that each entry is a single keyframe.

I'll rename the loop variable to `entry` and the cast list to `keyframe`. Indexing, `toFloat()` conversions and scaling stay exactly as they are. This is a pure rename, so behavior is the same, including the failure when an entry is not a list or has fewer than three elements. No other code should need to change. An existing load of any animation should produce the same keys, and a test could check the AddKey values for one small JSON sample.